In Trick, the animation event that fires "Receive" at the receive point is built in a variable named as if it were the kick event. Anyone reading the code can easily mix up the kick and receive events. The variable's name should say it is the receive event, and behaviour must not change.

When kickPoint differs from receivePoint, the method creates a second AnimationEvent for the receiving moment. It sets functionName to "Receive", objectReferenceParameter to receiveLocator and time to receivePoint, then adds it to animState.clip. The local holding it is called eventKick, which misdescribes what it is. The name probably came from copying the kick-event setup. That is confusing here because a kick event is probably built nearby in the same method, and a reader could think the same event is being reconfigured. The fix is to rename the local to eventReceive in all five places it is used inside that if block.

This is a pure rename. It is local to the block, so nothing outside it refers to it and no other file needs touching. The function name, parameter, time and the AddEvent call all stay the same, so the events on the clip are unchanged. A check only needs to confirm that a trick with different kick and receive points still gets a "Receive" event at receivePoint, carrying receiveLocator.